The in-game sword skill test builds its squad from character and weapon IDs that no longer match the data. The character holding the sword skill and the weapons each character may use have changed. The test should field the real sword user with matching weapons, so it checks real game behaviour.

Right now the test opens a random-mission battle with 104 as leader holding 206, and the squad carries 204 and 207. It then asserts that the leader's Skilllauncher holds a Skill_Sword. The skill stub table in the test setup maps skill_ prefabs to classes by the character ID minus 101. I am reordering that table to follow CharTable order, so Skill_Sword now sits at index 7, which is character 108, not 104. The weapon data also moves: the data test now expects weapon 209 to have useChar 101, not 204.

So the leader becomes 108, still with 206, which is probably its own weapon. I give 101 weapon 209 and 103 weapon 212. 102 keeps 205. I could leave the old IDs in place and only patch the stub table, but then the squad would equip weapons meant for other characters. The survival, Photon room and lobby equip tests need the same re-pairing. The test should still pin down that the leader's button is Skill_Sword, and that its ghosts strike with the sword's power.